The Initialize-* model-builder cmdlets, including Initialize-SettingsClustersEnablementConfigurationTransitionFileSpec, name their verb through a verb class that does not define Initialize, so they probably do not build. They should build, and keep their current cmdlet names and Esx/Vapi aliases so callers' scripts keep working.

The Cmdlet attribute on InitializeEsxSettingsClustersEnablementConfigurationTransitionFileSpec gets its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is probably a data verb defined on VerbsData, not VerbsCommon. If so, the attribute refers to a member that does not exist and the project will not compile. The same mistake appears on every Initialize-* builder, including the EsxHosts, ContentTypeOvf, Vcenter, Vcha and StdDynamicID ones, so all of them need the same fix.

I will point each attribute at VerbsData.Initialize. That constant is the string "Initialize", so the cmdlet name stays Initialize-SettingsClustersEnablementConfigurationTransitionFileSpec. The Alias attribute and ConfirmImpact.None stay as they are, so callers using the Esx-prefixed alias are unaffected. Writing the literal "Initialize" would also build, but using the SDK constant matches how the other verbs are written. A test should import the module and check two things: that the cmdlet resolves with verb Initialize and its short noun, and that the alias still resolves to the same command.